The currency display setters in TopinfoPanel (gold, gem, heart/honor and mithril) cast the incoming value to uint before handing it to ImageUINumber.GetImageUINumber. At least for mithril the value is already a uint, so the cast is just noise. A cast like this can also hide a real type mismatch or truncation if the types ever change. These calls should pass the value through unchanged, so the types have to line up on their own. The displayed numbers, sounds and "K" formatting must stay exactly as they are now.

The gold, gem and heart setters in TopinfoPanel optionally play a sound; SetMithrilCount plays none. Each setter then calls ImageUINumber.GetImageUINumber with the label's parent object, the label transform, a ref to the stored old value (m_oldGold, m_oldGem, m_oldHonor, m_oldMithril) and an explicit (uint)value. After that it formats the label text, switching to a thousands display above GOLD_VIEW_MAX, GEM_VIEW_MAX or MITHRIL_VIEW_MAX. SetMithrilCount takes a uint parameter, so its cast is a no-op. The gold, gem and heart setters probably take uint as well, but I need to confirm each signature. If any of them is signed, the cast is currently converting silently, and a negative value would wrap to a huge number instead of failing to compile.

I want the compiler to check the types rather than the casts overriding them. If a caller's type ever drifts, I'd rather get a compile error at this call than a quiet reinterpretation. I'm not adding a range check or clamping here, because that would change behaviour. This is meant purely as a type tidy-up.

Beyond this file, I need to check the declared type of GetImageUINumber's last parameter and of the m_old* fields. Since only this file changes, the helper's signature stays as it is. All four calls have to compile against it without conversions. The text formatting and the view-max comparisons stay unchanged. A test should pin down that setting values below, at and above each view-max threshold gives the same label text as before, that the up-sound still fires as it does now, and that the stored old value updates to the new value after each call.